Two problems in the UI manager. Heroes whose experience runs past the top of the level table can be counted as level 100 instead of stopping at 99. And queued popups misbehave: one can show on top of another open window, and a popup pushed to the front of the queue mid-show can stall the whole queue. Popups should show one at a time, in order, without getting lost.

In the level-up loop, newLvl is incremented first and only then checked with `newLvl > 99`. So a hero at 99 with enough experience is bumped to 100 before the break. That break only skips the reward, not the level. I'll check the cap before incrementing (`newLvl >= 99` then break), so the level stops at 99 and no extra reward is added. A test should give a hero more experience than level 99 needs and expect 99.

ShowOrderlyWindow only yields when both currShowOrderlyWnd and currShowNormalWnd are set. A queued popup can therefore open while a normal window, such as the shop, is up. The condition should be either one, not both. The other problem is in the 0.05 s wait. If a front insert changes windowList[0], the run just yields. It leaves currShowOrderlyWnd pointing at its own window, so nothing shows the new head and later runs still see a window as open. I'll clear the mark only if it still belongs to this run's window, then start a fresh run. That run yields while any window is open and otherwise shows the new head. Tests should cover a front insert during the wait, and a popup queued while the shop is open that must appear only after the shop closes.